Loading the leaderboard a second time duplicates its rows. Each call to load the scores and user profiles adds the newly fetched entries on top of the old ones, so the board grows with repeated names and scores every time it refreshes. Profile pictures can also show up on the wrong board, because a picture that finishes downloading late lands on whichever board is current then. It should land on the board that asked for it. A refresh should show exactly the current results, each with the right picture.

Right now `LoadScores` passes a callback to `Social.LoadScores`, and that callback appends each score into `uScore` and `userId`. `loadUserProfile` does the same for `uName`. Nothing empties these lists first. The existing comment admits that scores are appended rather than replaced, so a second load duplicates rows. The fix is to clear `uScore` and `userId` at the top of the scores callback and clear `uName` before the profile loop. I clear inside the callback rather than before calling `Social.LoadScores`. That way the old rows stay until fresh data actually arrives, and the lists are emptied even when `scores.Length` is zero, so an empty result shows an empty board instead of stale rows. I'll update the comment to say each load replaces the previous one.

The picture problem is a timing issue. `jsonParser` fetches the profile JSON, then starts `LoadImage`, which downloads the thumbnail. Only after both downloads finish does `LoadImage` write to `BoardProfileTexture[boardIndex]`. By then `boardIndex` has probably moved on, so the texture goes into a later slot. I'll read `boardIndex` into a local at the start of `jsonParser` and pass it through as an extra `LoadImage` parameter, then index with that value. I could pass `curIndex` instead, but it is already used for the 2D board check (`curIndex <= 10`), and its relationship to `boardIndex` is unclear, so capturing the current value is the safer choice. The other callers of `LoadImage` still need a look, since its signature changes.

A test should load the scores twice and check that the row count matches the source rather than doubling. It should also delay the image downloads while `boardIndex` advances, and check that each texture ends up in the slot that was current when its request started.